Drawing code calls the OpenGL wrapper with bare numbers for primitive modes and capabilities, such as GlBegin(7), GlEnable(3042) and GlBegin(2). Readers have to remember what each value means. The calls should use named values, so the intent is readable and typos are harder to make, and rendering must stay exactly the same.

In this file the marker drawing fills two nested squares: a grey one of half-size 6*z and a blue one of half-size 5*z. Each is drawn with OpenGlInterop.GlBegin(7), and 7 is the legacy OpenGL quads primitive. Elsewhere the same magic numbers appear for lines (1), line loop (2), line strip (3), triangles (4), quad strip (8), blend (3042) and line stipple (2852). Some of those call sites use the `u` suffix and some do not, and comments like "Mode 2 is a closed outline" exist only to explain the numbers. I'll replace each literal with a named constant on OpenGlInterop: GL_QUADS here, and the matching names at the other sites.

The values have to equal the OpenGL enums exactly, and their type has to fit the existing GlBegin/GlEnable parameter. Call sites without the `u` suffix compile today, so the type needs a check. Nothing about vertices or colours changes. A test only needs to confirm that each constant equals its old literal, and that the markers still draw identically.